The comment above the PB.1 pin handling in the NY8 mask-option view model lists VREFH choice two, PWM1 choice one and INT1 choice two. It leaves out that PB.1 is also the first IR location. This misleads anyone mapping pin functions, so the comment should name every role the pin serves.

In the pin-mapping loop, each block carries a comment that lists the peripheral options that pin serves. The PB.1 block checks for `MicronPort.PortB` with `Feet == 1` and sets `ExVHRef` to Enable when `ExVhrefLocationVm.Option` is `OptionTwo` and to Disable otherwise. The comment above it names VREFH, PWM1 and INT1 but not IR, even though PB.1 is the IR output's first location choice. The comment is what people read to see which options share a pin, so this gap makes the pin-sharing picture incomplete.

I am only changing the comment, adding "IR choice one" in the same style as the others. Any IR-related assignment inside the block probably already exists and should be checked separately. Nothing else has to change and behaviour stays the same, so there is nothing new to test. It is still worth a quick look at the other pins' comments to make sure IR's second location is documented the same way.